In ResolvePhase, the board-state desync check crashes with a null reference when the newly validated data is null. Such a case should count as a desync and produce the usual error log instead of throwing, so resolution can go on and force-set the state.

The check already handles a null localData: it short-circuits and sets dsync to true. The next test, though, reads newValidData.Length, so a null newValidData throws before any desync handling runs. The logging block has the same problem. It already writes "NULL" for a missing local buffer, but the loop that builds dsyncErrorLogCompare reads newValidData.Length unguarded. I add a null test on newValidData to the dsync condition, ahead of the length comparison, and fold a null check into the loop condition so the loop just doesn't run.

I could leave newValidData null and fix it at the source. But where it comes from still needs a look, and this method should be robust either way. Other places in the force-set path that read newValidData probably need checking too. A test should feed a null newValidData with both null and non-null localData and assert that dsync is true and the error logs without throwing.